Chapter downloads get out of step with the screen in three ways. Asking for a chapter again while it is still downloading counts its pages twice, so it never finishes. Clearing one chapter stops every running download, not just that chapter's. Clearing all leaves old download state behind, so a later download can fail without the user ever seeing the error. Each chapter's download should run to its end whether it succeeds or fails, and the user should always be told when it fails. A test should lock in all of these cases.

Today every page fetch carries the same Picasso tag, WellenorTag, so Alert_ClearCacheAction cancels every chapter's fetches even when only one chapter is being cleared. DownloadChapterAtIndex does not check IsInDownload, so a second request for a running chapter registers it again and queues its pages again. The pending count then never returns to zero. Clear-all purges the cache, but downloadingChapters, downloadErrors and isMassDownload keep their old values. Cancelled fetches give no callbacks, so that stale state stays. The fix is one tag per chapter, tagged and cancelled with the chapter index, plus an early return for a chapter already downloading. Clear-all also has to reset the counters. In the mass-download path, isMassDownload should be set only while some chapter is still running.

To test this, downloads must stay in flight for as long as I choose and then fail on demand. I plan to point http_proxy at a loopback TcpListener that accepts nothing, so requests wait in its backlog. A WaitFor predicate closes any pending connections and then looks for the alert. This probably works only if the app's HTTP stack honours http_proxy, which I still need to confirm. The proxy variable is restored and the listener stopped in a finally block. A first, normal run downloads chapters 2 and 0, and keepData carries them into the held run.

The test needs to check four things. First, a chapter tapped twice shows the wheel and, once released, ends with "Download non riuscito. Riprova." and goes back to not loaded. Second, clearing chapter 0 while chapter 1 runs leaves chapter 2 ok and chapter 1 still running. Third, clear-all while chapter 1 runs resets every cell. Fourth, a new download after that still reports its failure.